The private light-state field in the UI light script is misspelled as "lightSwtich". The same typo appears in the room light script. The names should read correctly and match across both scripts, so the code is easier to read and search. Behaviour must stay the same.

In UILight, the private bool `lightSwtich` holds whether the light is on. It is set to false when `n == 1` and to true otherwise. `LightSwitch()` then reads it to enable or disable the `UI2DSprite`. Nothing is broken at runtime, because the misspelling is consistent. But the field sits right next to a method named `LightSwitch`, and the garbled field name makes the pairing look like a mistake. It also defeats text searches for "lightSwitch". RoomLight has the identical field and typo with a `SpriteRenderer`, so I'm renaming both together to keep them in step.

The fix is a plain rename of every use of the field. I'm not restructuring the redundant `if`/`else if (!…)` in `LightSwitch()`, so that this stays purely cosmetic. The field is private, so no other class or serialized reference should depend on the name. Still, Unity serializes only public or `[SerializeField]` fields, so I should check no inspector data is tied to it. A test only needs to confirm that the `n == 1` case still turns the sprite off and other values turn it on.